The filtered collections behind our screens fail, or behave unpredictably, because their filters read the screens' grids, and that is only valid on the thread the collection was created on, usually the UI thread. At present the filter runs on a background worker. The filter needs to run on the collection's own synchronization context, falling back to a worker thread when there is none. Overlapping refreshes should still apply only the latest one, and errors should still surface through the returned task.

Right now Refresh copies _source into a list on the calling thread, bumps _run, and runs Select on that snapshot inside Task.Run. Only afterwards does it post the apply step to _context, or call it inline when there is no context. Inside _applyLock it checks run == _run and then swaps Items between OnBeforeRefresh and OnAfterRefresh. The problem is that Select calls the screen's filter on a pool thread, and those filters touch grid controls. Snapshotting the source on the caller's thread early also no longer fits. My plan is to move the whole thing, snapshot plus Select plus the swap, into the posted callback and run it under the lock, but only when run still equals _run. That way superseded refreshes skip the filter entirely rather than computing a result that gets thrown away.

When there is no context, the callback goes to Task.Run, so non-UI callers still don't block. The try/catch has to cover the whole callback so that exceptions from both the filter and the apply end up in done. The class summary needs to be updated to describe the new threading. A test should check that the filter runs on the context's thread, that only the last of several overlapping refreshes changes the items while the earlier tasks still complete, and that a throwing filter faults the task.